When a request's completion callback or a response handler throws, the exception escapes the server connector's processing loop. That stalls or breaks the response queue for the rest of the session. Such failures should be reported like any other script exception, and processing of later responses should carry on.

Right now `ServerConnector` calls `request.Complete(answerToRequest, null)` and `handler.Handle(response)` directly. Game code runs inside both of them. If either throws, the exception unwinds out of the connector's processing, so the remaining responses are probably never dispatched. The state set earlier by `ErrorHandler.Instance.GetState().StartProcessingResponse` may also be left dangling. I'll wrap each call in a try/catch and report through `Debug.LogException`. That way the exception goes down the normal Unity log path, which I expect the ErrorHandler already listens to, so I don't have to build a separate reporting route. I'm not wrapping the whole loop, because one bad handler shouldn't hide the context of which call failed.

For the handler case, logging alone isn't enough. The code that follows waits on `handler.IsHandlingComplete()`, and a handler that threw midway may never report completion. So in the catch I call `handler.Abort()` so the wait can finish. A test should throw from both a request's completion callback and a handler, then check that the exception is logged and that a later queued response is still processed.